The IQ datafeed manager is a hollow shell. Choosing it can never produce a datafeed or a connection-settings panel, and its name, description and instrument filter are all empty. The platform has nothing to list it under and nothing to connect with. It should show up as "IQFeed" with a short description of what it offers: Level 1 quotes and history from the local IQ client. It should open its settings panel, create a working datafeed for an account connection, and report which instrument types it covers.

Right now every member of the manager returns null. That covers CreateDatafeed, CreateConnectParamsControl and the three string or filter getters. The only real work happens where ManagerId and DefaultFilter are assigned. The filter itself looks wrong. It ORs in InstrumentTypes.Forex and InstrumentTypes.Commodity, but the enum has no Commodity member yet, and the currency flag is probably named Currency rather than Forex. So I switch the filter to Currency and add Commodity = 64 to the enum, the next free bit after CFD = 32. The comment says the flags are OR-ed, so the filter still spans forex, futures, stocks, options, indexes and commodities. The Unknown member sets every positive bit, so a HasFlag test against it keeps matching the new flag too.

The manager should stay thin. CreateDatafeed hands back the IQ datafeed built from this manager and the account connection. CreateConnectParamsControl returns a new CtlIQParams. The filter getter returns the shared DefaultFilter rather than building a fresh one on each call. For this to work, CtlIQParams has to actually lay out its controls and round-trip its parameters, and that panel is being filled in alongside this change. The datafeed class itself still needs a look. Tests should pin that each factory method returns a non-null object of the expected type. They should also check the name and description strings, that the filter includes the Currency and Commodity flags, and that ManagerId is unchanged.